Calling UnwrapAngles on a CriteriaAngle currently leaves its Nominal, Actual and Delta values unchanged, so angle criteria such as a cone's theta are reported outside their range. Each non-null value should be brought into [-180, 180) by default, or into [0, 360) when the 360 representation is asked for.

Today UnwrapAngles copies Nominal, Actual and Delta into locals and calls nominal?.UnwrapAngle(angleRepresentation360) on each. UnwrapAngle is an extension on double that returns a new value, so every result is thrown away and the properties never change. The extension also worked in radians, [0, 2pi) or [-pi, pi), while criteria hold degrees, so it would have been wrong even if the result were stored. It is being changed to work in degrees and to defer to UnwrapAngle360 or UnwrapAngle180.

The fix is to assign the result back to each property when it has a value. I keep the null checks so that a missing value is still skipped and the others are still unwrapped. Because the helper now works in degrees, other callers that pass radians to UnwrapAngle probably need a look. A test should pin down both modes. In the default mode, 540 should become -180, so 180 falls to the lower end of the range. In 360 mode, 720 should become 0 and -10 should become 350.